In the BUZ options dialog, Save crashes when a fake width or height box holds empty or non-numeric text, or a value like 99999 that doesn't fit a short. Options is left half-filled and the dialog result unset. The user should instead be told the valid range and stay in the dialog to fix the value.

Today the save handler fills Options step by step: Bpp from the selected format, then FakeWidth and FakeHeight through short.Parse on txtFakeWidth and txtFakeHeight. The boxes allow five characters, so 99999 gets in. short.Parse throws on that value, and also on empty or non-numeric text. The exception escapes with Options partly written and DialogResult never set. I'll parse both values with short.TryParse into locals first. If either fails, I show a message naming the range -32768 to 32767 and return before DialogResult is set, so the dialog stays open. Only when both parse do I assign them to Options. Capping the text length wouldn't cover the range or empty input, and clamping would quietly change what the user typed.

Bpp has already been written when this check fails. That should be harmless, because a later successful save overwrites it. A UI test should type 99999, click cmdSave with a message box expected, and check that the dialog is still visible. It should then enter 16, save again, and assert DialogResult.OK and FakeWidth of 16.